Both test projects carry near-identical copies of the fake identity service and the invariant localization service. Several test classes also define their own private "signed-in" fake that differs only in which user it returns. Every new test that needs a particular signed-in user ends up copying the whole interface stub again. I want a single shared fake that any test can point at the user it needs, or at nobody.

In the timesheet page tests, the constructor registers a private nested SignedInIdentityService as a singleton. That fake returns a user with IdentityId 3 and CurrencySign "€". Dispose then switches back to SignedOutIdentityService. Another test class has its own SignedInIdentityService, differing only in leaving out the currency sign. Both test-host setups define an internal SignedOutIdentityService and an InvariantLocalizationService of their own. All of these repeat the same seven members of IIdentityService: login always returns KleosLoginResult.Error and the other calls are no-ops. The only real difference between them is the User they return.

So I'll make one shared identity fake that takes the UserInformation in its constructor, where null means signed out. The localization fake moves into the same shared file in the TelroVo.Tests namespace. The server tests then import that namespace, and the now-unused usings come out. I'll register instances directly rather than by type, because a type registration can't carry the user. That also makes the "sign out" in Dispose an explicit instance with a null user. Everything else in the project that referenced the old SignedOutIdentityService name probably needs the same swap, which I still need to check. Existing tests should keep passing unchanged, which shows the shared fake behaves exactly as the per-class ones did.